The path-point code still depends on the old standalone `Results` namespace. It uses the old path-tracing state names (FALLING, SLIDE_BACK, SLIDE_FRONT, STOP), and those no longer match the results model now used across Rocfall3. The LM path builder and the event interpolation should work against the consolidated Rocfall3 results types and the new state vocabulary (air, contact, end). The module has to keep compiling alongside the other result consumers that are moving to the same model, and interpolation behaviour should not change.

Right now this file imports the bare `Results` namespace. It switches on `PathTracingStateWrapper.FALLING`, `SLIDE_BACK`, `SLIDE_FRONT` and `STOP`. `BuildPathPoints` puts a FALLING start point at time 0 ahead of the events, which is why point_index starts at 1. The interpolation routine switches on the event state. A falling event with a following event gets intermediate points. Either slide event yields a single point at the event position, on the assumption of an immediate slide. A stop event yields one point. The results types now live under `Rocfall3.Results`, and the state enum uses AIR, CONTACT, END, BARRIER and probably others, so the old names no longer resolve.

I'll switch the import to `using static Rocfall3.Results`, the same import the other result consumers are using. Then I'll map the states directly. FALLING becomes AIR, both for the synthetic start point and for the interpolation case. The two slide cases merge into CONTACT, because the new model has no front/back distinction. The code already treated both slides the same, so nothing is lost there. STOP becomes END. The doc comment on `BuildPathPoints` should say AIR instead of FALLING.

One edge case is that any state outside those three, BARRIER for example, still falls through the switch and produces no points. The old code behaved the same way for its unlisted states, but I should check whether barrier events ought to get a point. Other callers that compare `eventType`, such as the barrier retention check, are moving to BARRIER/END separately. A test should check three things. An LM path's first point is AIR at time 0. An AIR event followed by another event produces interpolated points. CONTACT and END events each produce exactly one point at the event's position and time.